The repair order tests need to check the printed list reports that the repair history screens produce, in the same way the code table tests already do. The code table tests have a helper that opens a list report, prints it through its toolbar and reads the printed rows back, but other test classes cannot call it. Other test classes should be able to reuse it rather than copy it.

In CodeTableFormTests, PrintList opens a FWReportForms.frmRptStandard under an MDI parent and lets an optional setUp action make choices on it. It points CRYSTAL_PRINT_DIR at a fresh temp folder and returns the printed text. Listed then splits that print into the values of its tab-separated rows. Both are Private, so RepairOrderJobTests, which now builds its own CodeTableFormTests from the shared TestDatabase, cannot call them. The simplest fix is to widen both to Friend. Moving them into a separate helper module would touch more code for no real gain, since RepairOrderJobTests already composes TordaNoTests the same way. PrintList stays an instance method and Listed stays Shared.

One conflict needs handling. RepairOrderJobTests has its own Listed helper for reading DataGrid rows, and it would be confusing next to the print-reading Listed. I will rename the grid one to GridRows and update its call sites. The existing code table tests should still pass unchanged, and the new repair order tests should assert on the values that come back from PrintList through Listed.